When a grid is solved, the congratulations toast reports a speed-up (timer) bonus that does not match what is actually added to the score. With a score of 400 and a bonus of 50, the score becomes 750, but the toast shows 325 instead of the 350 added. When no bonus is added at all, with the letter-weight keyboard in coded games, a figure is still shown. Players should see exactly what the win added. Separately, rebuilding the letter keyboard for a new grid leaves its old rows in place, so they probably pile up from grid to grid.

On a solved grid, the code doubles the score and subtracts the bonus with scoreCounter += (scoreCounter - scoreBonus). This only happens for CodediXWords or CodedPerfects when their letter-weight keyboard is off. The toast then prints scoreCounter / 2 - scoreBonus. That tries to undo the doubling after the fact, but it gets it wrong. Halving 2s − b does not give back s, the division is integer division, and b is subtracted again, so the shown number is off by about half the bonus. When the letter-weight keyboard is on and nothing is added, the formula still reports a number built from the plain score.

I could correct the arithmetic to reverse the doubling exactly, but that would tie the message to the current scoring rule and to the branch condition. I would rather record scoreCounter in a local just before the conditional increment and show the difference afterwards. That is correct in every branch: it gives zero when nothing is added, and it stays correct if the bonus formula changes. The same pattern belongs in the other game page, which has its own copy of this toast and a comment that reported 375 − 50 = 325. That comment should say the 350 added is what is shown.

In the rebuild at the top, grid9's children and column definitions are already cleared in reverse order, but its row definitions are not. Rows are probably added again when the keyboard is laid out, so each new grid leaves extra rows behind. I will clear RowDefinitions the same way, with Reverse() so the collection being changed is not the one being enumerated. The existing Label cast on the children is left as it is.

A test should solve all but the last word and stop the clock so the score cannot drift. It should read the score before placing the last word and add that word's placement points. Then the bonus in the toast must equal the final score minus that total. This fixes the toast to the real added amount rather than to a formula. Checking that keyboard row definitions do not grow across consecutive grids would be worth adding too.